Some local names in the add-in are confusing to read. In the first-run check, `strStrAppVer` and `strVer` hide the fact that they hold the stored application version. Elsewhere, names carry misspellings or the wrong meaning. Behaviour should stay exactly the same, but the names should say what the values are, so future maintenance is less error-prone.

In `CheckFirstRun`, the running assembly version is compared with `Config.ApplicationVersion`. The names are `strCurAppVer` for the running version, and `strStrAppVer` and `strVer` for the stored one. "Str" is the string prefix, so "strStr" reads like a typo and gives no hint that the value is the stored version. I'll rename these to `strStoredAppVer` and `storedVer`. I'll keep the logic as it is: parse both as `Version` and compare with `CompareTo(...) > 0` when both parse, otherwise fall back to a culture-sensitive string `CompareTo`. The fallback is odd for multi-digit parts, but changing it is out of scope. While I'm here, `ShowConfirmMessageBox` stores the result of `WindowMessageBox.Show` in a temporary only to return it, so I'll return the call directly.

This is part of a wider naming sweep. It covers `Config` fields such as `m_bLastIndexIntialized`, the `ContrloGaldeviaButton` typo, event handler names and a delegate type. Each rename has to reach every reference, including log strings and the subscribe and unsubscribe pairs, which must stay matched. There is nothing new to test. The existing first-run and confirm-box paths should behave the same, and a build confirms that no reference was missed.